The block legend (BlkLegGen) can include a symbol column, but the table it places in the drawing doesn't show the blocks themselves. The symbol cell only carries text, so a reader sees a block's name and count but never what the block looks like. That undermines the point of a legend. When the symbol field is chosen, each row's symbol cell should display the actual block from the drawing. The name and count columns should stay as they are. The legend test should also cover this, because today it turns the symbol field off.

Today the legend test `LegendTablesTheChosenBlocks` runs `BlkLegend` with name and count on and `FldSym` off. It then reads every cell of the resulting `Table` through `TextString`. So the symbol column is never exercised. Even if it were, a cell text like "<<TAG>>" would be indistinguishable from a real block cell. The cause sits in the shared table writer, `SendToTable` in `SupExtDataGrid`. It writes every grid cell as plain text, so any placeholder for a block ends up as literal characters.

The fix belongs in `SendToTable`. A cell text wrapped in "<<" and ">>" is taken as a block name. If the drawing's `BlockTable` has that name, the cell gets `SetBlockTableRecordId` instead of text. Otherwise the text is kept as is, so unknown names and ordinary strings still come through. The block table is opened once, before the loops, in the same transaction. I prefer this to a special case inside the legend form. It keeps the grid the single source of what goes into the table, and other grids that use the same convention get the same treatment. The edge cases are a cell of exactly "<<>>" (empty name, kept as text) and a name not in the drawing (kept as text). `MaxLen` still counts the raw text length, which is harmless for width.

I still need to check that the legend form actually puts "<<name>>" in its symbol column. Exactly how it does that isn't something I should assume; I have to look.

For the test, I turn `FldSym` on and keep the description off. `LegendCells` then has to report block cells distinctly. A cell whose `BlockTableRecordId` is non-null becomes "block NAME", reading the record's `Name` inside a transaction on `Dwg.Doc.Database`. Every other cell gives its `TextString`. The test should check three things: "block TAG" appears, the name "TAG" is still there as text, and the count "2" remains. That pins down that the symbol column holds the block and the other columns are unchanged. Other callers of `LegendCells` now also get the symbol column, so their expectations need a quick look.